The xUnit test methods in the enemy tests (EnemyJobTests and EnemyRuleTests in the UltrakillSandevistan.Tests namespace) are named in snake_case sentences, such as Each_spawn_rolls_once_against_the_chance_and_the_switch_turns_every_boost_off. That clashes with the PascalCase method naming used across the rest of the C# codebase, and naming analyzers or style checks probably flag it. I want every test method renamed to PascalCase while keeping the same wording, so each name still reads as a description of the behaviour. The test bodies, attributes and inline data should not change.

Each test method in EnemyJobTests and EnemyRuleTests is named as an underscore-separated sentence, for example A_hit_cancels_the_pending_invoke_on_a_boosted_and_an_unboosted_enemy. It is a common readable style for tests, but it breaks the PascalCase rule that C# method names follow. If that is enforced by an analyzer or an editorconfig rule, these names probably produce warnings.

The fix is mechanical. For each [Fact] or [Theory] method I drop the underscores and capitalise the first letter of every word. The sentence content stays exactly as it is, so Time_since_fields_are_rebased_to_the_world_clock_on_restore becomes TimeSinceFieldsAreRebasedToTheWorldClockOnRestore. I considered suppressing the naming rule for the test project instead. That would keep a second convention alive in one corner of the code, and the aim is for everything to read the same. Shortening the names is also out, because the full sentence is what tells a reader what failed.

A few names need care with small words and numbers. Single-letter articles become a lone capital, so "A_boosted_weapon" turns into ABoostedWeapon and "a_player_bullet" into APlayerBullet. That reads a little awkwardly but can still be parsed. In the theory whose name includes "within_12_units", the digits stay in place, giving Within12Units. The parameter list (distance, playerBullet, boosted) already uses camelCase and does not change. The InlineData rows do not change either: 11.9f, false, true; 12.1f, false, false; 1f, true, false.

Nothing in these methods calls another test by name. xUnit finds tests through the attributes, not the method names, so discovery is unaffected. The one outside effect is that anything filtering tests by their fully qualified names, such as a CI filter or a saved run configuration, would need updating. That still needs a look. The class names, the EnemyLevelTest base class and helper calls like Start, Spawn, Press and Entry keep their names.

Other test files in the project probably use the same underscore style. They should get the same treatment so the suite stays consistent, since leaving some files in the old style would undo the point of the rename. I will check every file under the tests namespace, not just this one.

No new test is needed, because behaviour does not change. The check is that the suite builds and reports the same number of tests and the same results as before, with the theory still running its three data rows. The renamed methods should also no longer raise whatever naming diagnostic prompted this work.